The hand-written render-tree code for ModelInfoViewer wraps every component attribute value in the long `global::Microsoft.AspNetCore.Components.CompilerServices.RuntimeHelpers.TypeCheck<T>(...)` call. That makes simple values like `true`, `110` or `MudBlazor.Typo.h6` hard to read. Similar pages cast enum values to their nullable form, for example `(Justify?)Justify.Center`, with no clear need. I want these attributes written as plain values, in one style across the client pages, so the rendering code is easier to read and change. What renders, the progress bar, image, stack and text, must stay exactly as it is.

Today `BuildRenderTree` in ModelInfoViewer passes every attribute through `RuntimeHelpers.TypeCheck<T>`. This covers `Indeterminate`, `Size` and `Color` on the `MudProgressLinear`, `Row` on the `MudStack`, and `Width`, `Height`, `ObjectFit`, `Elevation` and `Src` on the `MudImage`. It also covers `Typo` on the `MudText`. `TypeCheck<T>` only returns its argument typed as `T`. It adds nothing at runtime, and here it just makes the code longer. That helper lives in the compiler-services namespace, and I would rather not have this hand-written component depend on it. Plain values say the same thing more directly.

What I have to get right is which `AddAttribute` overload each call resolves to, and what value ends up in the frame. `TypeCheck<System.Boolean>(true)` already returns a `bool`, so writing `true` picks the same bool overload. `TypeCheck<System.String>(firstImage.url)` and the bare `firstImage.url` both pick the string overload. The enum values and `Elevation` go to the object overload either way. `Width` and `Height` are the only cases where the static type changes: `TypeCheck<System.Nullable<int>>(110)` yields an `int?`, while `110` is an `int`. Boxing a non-null `int?` gives a boxed `int`, so the attribute value is the same object shape either way. Assigning a boxed `int` to an `int?` parameter is an ordinary unbox, so I expect `MudImage` to get 110 just as before. The same reasoning covers the `(Justify?)` and `(AlignItems?)` casts in the other pages. Those parameters are probably nullable, but boxing gives a plain boxed enum whether or not the cast is there. So dropping the casts keeps behavior and removes noise.

I considered the other form the code itself suggests, which is keeping explicit typing but using short casts like `(int?)110` instead of the helper. That only trades one kind of clutter for another. Writing bare values matches how the other pages already pass `Row` and `Spacing` as plain `false` and `4`, so the whole client ends up in one style. The sequence numbers stay as they are. I am only changing the value expressions, so no frame moves and diffing between renders is unaffected.

Other hand-written components and pages probably use the same `TypeCheck` wrapper or nullable casts, and they still need a look so the style is the same everywhere. For each one I need to check that dropping the wrapper does not move a call onto a different overload in a way that matters. The bool overload on an element, as opposed to a component, leaves the attribute out when the value is false. None of the calls here are on elements, but a later one could be.

A test should render ModelInfoViewer in both branches. While `_isLoading` is true, it should find a `MudProgressLinear` that is indeterminate, small and `Color.Success`. When `_modelInfo` has an image, it should find a `MudImage` whose `Width` and `Height` are 110, with `ObjectFit.Cover`, `Elevation` 4 and `Src` equal to the first image's url, plus a `MudText` with `Typo.h6` holding the model name. For the pages, a test should check that `MudStack` receives `Justify.Center` and `AlignItems.Center`.